An SSH channel cannot be shared between two threads. When one thread reads from a channel and another writes to it at the same time, the session's outgoing packets and its packet processing can interleave, and the connection breaks with corrupted or out-of-order data. A key re-exchange that starts while another thread is sending is just as fragile. The goal is for one reading thread and one sending thread to use the same channel reliably, and for the session to be properly closed when the server drops the connection during a read.

Right now the session assumes a single caller. QY turns a message into a payload, runs it through the encoder into outPacket, appends the result to the pending stream, and calls Flush when asked to or once pending reaches 65536 bytes. Flush empties pending and passes the buffer to SendRaw. ProcessPacket reads one message and hands it to its channel. None of these take a lock, and the class comment calls the whole thing single-threaded. When the server closes the socket, the receive path only sets closed = true and then throws.

The problem is shared mutable state. The encoder and decoder keep their own state, outPacket and pending are reused on every send, and ProcessPacket can run a key exchange that swaps the codecs. If a reader thread is inside ProcessPacket while a writer is inside QY, a packet can be encoded with the wrong encoder, two packets can end up interleaved in pending, or a flush can happen halfway through a write. The channel adds its own races. Write reads and decrements remoteWindow, and it calls ProcessPacket when the window is exhausted. Read loops on ProcessPacket and then takes data out of its buffer.

I plan to use one lock object per session, syncRoot. QY, Flush and ProcessPacket will each hold it, and I'll expose it internally as SyncRoot so the channel can wrap the whole of Write and Read in the same lock. I considered separate send and receive locks, but a key exchange inside ProcessPacket changes the encoder, so sends have to wait for packet processing to finish anyway. A single lock says that directly. Monitor locks are reentrant, so it's fine for Write to hold the lock while it calls ProcessPacket and QY, and for QY to call Flush. To keep the locking out of the long body of ProcessPacket, I'll move that body into a private ProcessPacketLocked method.

While I'm in the receive path, I'll make an end-of-stream call Close() instead of only setting the closed flag. Close probably also releases the socket and leaves the session state consistent for the other thread. I still need to confirm that Close can run while the lock is held. I also need to check how a Read that is blocked waiting on the socket affects a writer, since the reader holds the lock for that whole time.

A test should run one thread that writes a large stream to a channel while another thread reads the echo. It should check that every byte comes back in order and that the transfer survives a forced key re-exchange. A second test should close the connection from the server side during a read. It should expect the ConnectionClosed exception and find the session closed afterwards.